The home screen and the resource browser now render through client-side widgets, so the integration tests no longer find what they scrape. Row keys no longer come as table rows, a category's servers no longer sit in a closed section, and form values are no longer plain input attributes. The tests need to read grid rows and a category tab's server list from the page as the widgets receive them. That keeps the tests about what the user sees, not about old markup.

Today each test scrapes the page its own way. BrowseTests matches `<tr data-key="...">`, and the home-screen and server-jobs tests cut from `data-category-id="..."` to the next `</section>`. With the pages now built as widgets, that markup is probably gone. The rows travel as JSON in the first `dxDataGrid` configuration under `"data":`. A category's tab is a tab item carrying its `Category` object plus `template: $("#id")` that points at a `<script type="text/html">` block. I'll put shared helpers on the test app class instead of patching each regex. They are GridRows, RowKeys, Template and CategoryTab. The tests then call these, and a new grid test can check named fields such as Description or Name on the single row.

For the grid data I'll use a Utf8JsonReader over the text after `"data":` with JsonElement.ParseValue. It reads one complete value and stops, so the script that follows doesn't matter. A whole-document parse would reject that trailing text, and a regex can't find the end of nested arrays. A page with no grid gives an empty list. If a grid has no `"data":`, the offset is wrong and the parse should fail loudly. CategoryTab's pattern assumes the Category object has no nested braces, which I'll keep in mind. Template matches lazily up to the first `</script>`. The tests should pin row keys, per-type field values, and that a server appears only in its own category's tab.